The Android resource names in the JobFitness app follow no single convention. Layouts use PascalCase names like GetBoostLayout. View ids mix styles such as txtQuote and btnGetBoost. Menu item ids mix underscores with capitals, for example menu_PreventDamages. The paper backgrounds on the boost quote screen are just numbered from one to six. This makes it hard to tell which screen a resource belongs to and what an image shows, and it invites clashes between ids on different screens. Every resource should follow one consistent lowercase naming scheme that says which screen it belongs to and what it is. The screens must look and behave exactly as before.

The get-boost activity sets its content from Resource.Layout.GetBoostLayout. It finds a RelativeLayout called layoutPaper and picks a random number from one to six, as the comment on Next says. A switch then gives the layout one of paper_bg_1 to paper_bg_6 as its background. It fills the CustomRegularTextView txtQuote with JobFitnessManager.Current.GetRandomBoost(). For the options menu it inflates QuoteMenu and relabels four items by id: menu_PreventDamages, menu_FavouriteExercises, menu_Notifications and menu_AboutApp. The sibling screens follow the same pattern: boost main, boost video and about app. Each uses a layout, a few view ids and a menu, all in the same mixed naming.

Nothing is broken at runtime. The problem is that the names carry no information and follow no rule. txtQuote and layoutPaper do not say which screen they live on. In Android all view ids share one flat namespace, so short generic names drift into clashes as screens grow. The numbered drawables force anyone changing a background to open the image to learn what it is. I want every layout named after its screen with an _activity suffix, and every menu after its screen with _menu. View ids should be prefixed by widget kind and screen, like txt_get_boost_quote and layout_get_boost_paper. Shared menu item ids become lowercase snake case, and the paper drawables get names that describe them: paper_brown, paper_clip, paper_green, paper_paper, paper_white and paper_yellow.

I could keep the old names and only apply the scheme to new resources. That would leave two conventions living side by side indefinitely, which is the very thing I am trying to end. So I rename the resource files, the ids inside the XML, and every C# reference in one pass. The generated Resource class is rebuilt from the resources, so a missed reference in code becomes a compile error rather than something that slips through.

The menu item ids need care. The same item ids appear in several menus: about_app_menu, boost_main_menu, boost_video_menu and get_boost_menu. They must be renamed identically in every menu XML and keep one shared name, not get a per-screen prefix. A compile check does not catch an id that exists somewhere but not in the inflated menu. FindItem then returns null and SetTitle throws when the menu opens, which the about screen's comment already warns about. The menu selection handlers probably compare against these ids too, so they need a look as well.

For the backgrounds, I have to confirm which numbered file becomes which named one, and that all six files still exist under their new names. The random pick covers six cases, so a missing drawable would fail the build rather than leave an empty case. Two cases pointing at the same image would lower the variety without any error, though, so I check that the six names stay distinct. The random logic, the quote lookup and the title text stay as they are. Only the names they point to change.

A build proves that every code reference resolves. Beyond that, a test should open each screen and its options menu and confirm that the items show their translated titles. This pins down that every FindItem id exists in the menu that screen inflates. On the get-boost screen, it should check that the paper layout and quote view are found and the quote text is set. It should also check that each of the six background cases resolves to a drawable.